Casting number literals to float, as in `(float)640` and `(float)42`, makes the banner layout code harder to read. The same kind of redundant cast appears in other files. I want these written in the plain, idiomatic form. Layout results must stay exactly the same: the horizontal stretch ratio, the scaled fill bar and moves box, and the banner's show position with and without an ad.

When the top banner shows, it computes `ratio` as the screen width times `MyUIRoot.GetInstance().UICameraSize()`, divided by a 640-wide reference. That ratio scales `_starFillBar` and `_movesObj` horizontally. When `AdBannerManager.WillDisplayAD()` is true, it lowers `SHOW_POS_Y` by 42. Both constants are written as int literals cast to float. The cast is evaluated at compile time and gives exactly the same value as a float literal. Writing `640f` and `42f` says the same thing more directly. I keep the `f` suffix rather than a bare `640`. A bare int literal would still give float division here, because the left operand is already a float. The suffix makes that intent obvious, though, so a later edit can't quietly turn it into integer arithmetic.

This is one part of a wider pass removing casts elsewhere: enum and int casts in the record, engine and daily-bonus code, a `GameObject` cast in a loop, and an integer division. For each of those I still need to confirm that the declared types line up so the code compiles the same way. A check should confirm that a 750-wide UI still gives a ratio of about 1.17, and that the ad offset still subtracts 42.